Several buttons in the UnitProperties control do nothing when clicked. These are 全部外功 (btnAllExSkill), add DH (btnAddDH) and the one-key clear of storage. The handlers exist, but the clicks never reach them. Clicking each button should run its action again, including the two confirmations before storage is cleared, so that these edits can be made from the UI again.

In this file, btnAllExSkill_Click, btnAddDH_Click and btnOneKeyClearStorage_Click have the usual event-handler signature, but none of them has a Handles clause. Nothing here subscribes them, so the buttons probably have no wiring at all. The same gap shows up across the partial class: ModifyUnit, RemoveUnit, AddRelation, the skill-list handlers, RelationShipEditEnd and SkillModiend are all unbound too. I'll fix every one the same way. The alternative would be AddHandler calls in the constructor, next to the dynamic combo box that already uses AddHandler NewCB.TextChanged. But these controls are fixed, and a declarative Handles on each method keeps the binding beside the method it calls. That only compiles if each control is declared WithEvents, so the designer partial still needs a look. I also have to check that nothing else subscribes these methods, or each click would fire twice. For btnOneKeyClearStorage that would mean two sets of confirmations.

For tests, the sample save has to load through the control, though that alone does not show the handlers are bound. A click on btnAddDH should then add an item only when CreateOrModiDH returns seven values. Clicking btnOneKeyClearStorage and answering No at either prompt should leave the storage untouched.